Test attributes across the test suite carry trailing comments such as "// J7" or "// J9". These are opaque labels that no longer explain anything to a reader. The ask is to drop these markers everywhere so the tests stand on their descriptive names alone, with no behaviour change.

In LobbyTests, the two facts, CreateWithoutANameOnlyWarnsAndWithANameOpensTheLobbyThisDeviceHolds and EntriesShowTheLobbyAndBuyInAsksForLoginUntilSignedIn, are tagged "// J7" and "// J8". The same kind of tag sits on Fact and Theory attributes in the network, card, online and spin test classes. What the J numbers refer to is unclear from the code itself. Some tags repeat, with several J9 tests, and one test carries "J3, J4". The test names already say what each test checks. The labels only add noise and could go stale.

I could turn the labels into xUnit Trait attributes so they stay filterable. But nothing appears to consume them, and keeping a mapping nobody can explain just moves the clutter around. So I'll remove the comments outright and leave each attribute bare, changing nothing else. That includes keeping the InlineData rows on the theories. The test bodies stay untouched, and discovery and results should be the same as before. No new test is needed. A normal run that finds the same tests is enough.